Tests can only press single keys through the engine loop. There is no way to script a short sequence of clicks on named UI objects or text typing at chosen frames. So GUI flows like typing an address and pressing buttons, or clicking a menu item, cannot be driven the way a real user would drive them.

Play currently offers Press, which queues one key through EngineLoop.PressKey at Time.frameCount + 1 and then runs Frames(hold + after). The engine can already replay a keys file through EngineLoop.LoadKeys. Its lines probably hold an absolute frame number followed by an action such as Click with an object path or Type with text. I want tests to write those lines with frames counted from now. I'll take the leading number of each line, add the current frame count, keep the rest of the line unchanged (including the leading space), write the file under EngineLoop.PersistentDataPath, load it, and then run to the largest offset plus 5 frames so that every action has taken effect. Splitting on the first space only matters for the frame number. Text after it, such as "Type   " or trailing spaces in an address, is passed through as written. This matters because the blank-email case depends on it.

Reusing the keys-file format rather than adding separate click and type helpers keeps one parser in the engine. It also exercises the same path a recorded session uses. Each call overwrites keys.txt, so consecutive calls start fresh. The file needs System.IO and System.Linq. Tests should pin typed text landing in input fields, Click following a Canvas path to the right button, quick repeated clicks spaced a few frames apart counting as separate clicks, and a blank typed address being rejected.